A property table in a property grid always shows its text as the default conversion of its value. Callers such as the App Builder want to give their own summary text for a table, because the raw value means little to users. It also helps to keep a caller's object with a property.

Today LightProperty.ValueString returns an empty string when _value is null. Otherwise it returns Convert.ToString(_value, CultureInfo.InvariantCulture). A LightPropertyTable inherits this getter, so a table is shown by its raw value. To let a caller supply the text, I give the table a ConvertToStringCallback of type Func<string>, declared in a new partial part of LightPropertyTable. The getter checks whether this is a LightPropertyTable with a callback set. If it is, the getter returns the callback's result. In every other case it returns the same text as before.

Making ValueString virtual and overriding it in the table would be cleaner. I keep the check in the base getter instead, so the table can stay a partial extension that adds only the callback. That means LightProperty becomes partial too. A new part of it adds Tag and ParentLightPropertyGroup. The setter still calls Parse, so the callback only affects reading. A test should cover four cases: a table with a callback returns the callback's text; a table with no callback falls back to the old text; a plain property is unchanged; and a null value still gives an empty string.